The existing-bug-report manager refers to the bug report type by its fully qualified name, Fentera.BugReporter.BugReport, wherever it appears. That is noisy, and it is out of step with the namespace cleanup going on across the codebase, where types are referred to by their short names and stale or redundant namespace qualifiers are dropped. The class should read cleanly using BugReport, with unchanged behaviour for fetching, parsing and filtering existing bug reports.

ExistingBugReportManager keeps a public Issues list, resets it to an empty list when fetching fails, builds a list of reports from TSV rows in GetBugReportsFromTSV, and checks each report in IsIssueValidForCurrentBuild against FixedInVersion. Every one of these places writes the type out as Fentera.BugReporter.BugReport. Nothing is broken. The long qualifier just clutters generic declarations and constructor calls, and the codebase is generally moving toward short type names.

The plan is to use the short name BugReport throughout. For that to compile, BugReport has to resolve from this file. That probably means a using directive for Fentera.BugReporter, or a change to how the type itself is declared, and I need to check which one applies. I also need to check that no other BugReport type in scope would make the short name ambiguous. The related files handle clashes with aliases such as InputManager = Fentera.InputManager, and I would do the same here if a clash turns up. I would not add an alias when a plain using directive is enough.

The parsing logic stays the same: the header row is skipped, rows are read for title, link and fixed-in version, and a FixedInVersion of -1 is treated specially. So there is no new behaviour to test. The checks are that the project compiles, and that an existing test, or a quick run, still fills Issues from a sample TSV and leaves it empty when the download fails.